The scene builder sets up the player by hand. It adds its own Rigidbody, CapsuleCollider and MoonGravityBody, each with hard-coded values, and MoonPlayerController is added at the end. That physics setup probably repeats what MoonPlayerController already configures for itself when it is added in the editor, so the two can drift apart. The generated player should get exactly the same body, capsule and gravity setup as a player built by adding the controller in the editor. The gravity field must still be hooked up.

At present the player root gets a Rigidbody with mass 140, no gravity, zero damping, frozen rotation, interpolation and ContinuousDynamic collision. It also gets a vertical capsule with height 1.9, radius .32 and center .95, then a MoonGravityBody wired to the field, and last the MoonPlayerController. I expect the controller's Reset to create and configure these same components. If so, the scene builder keeps a second copy of those values that can quietly differ from Reset. I need to confirm in MoonPlayerController that Reset adds the Rigidbody, the capsule and the MoonGravityBody.

The plan is to add only the controller and then call Reset directly. Reset is non-public, so I reach it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. When a script adds the component, the editor already calls Reset, so this call runs it a second time. Leaving the values in the builder would keep the duplication, so I drop them. After Reset runs I look up MoonGravityBody and assign gravityField. The assignment throws if Reset ever stops adding the gravity body, and the GetMethod call returns null if Reset is renamed. Both fail loudly, which is what I want here. A test should build the scene and check that the player's Rigidbody, capsule and gravityField match what Reset sets up, and that the Rigidbody and capsule are each present only once.